CheckNoDuplicates treats an incoming collection type as a duplicate whenever any one of eight fields matches any stored type, including DisplaySequence, CertifiedFunds, NotationRequired, NotationName and NotationFormat. Those fields are shared by many distinct types; the two flags can only be true or false, so almost everything gets flagged and very little is ever queued for insert. Duplicates should be judged only by fields that actually identify a type: Id, Identifier and Name. The summary comment should describe that rule.

Today the loop compares each incoming CollectionTypes against every entry in typesList2 and sets flag if any of eight fields match. Id, Identifier and Name are identifying. DisplaySequence, CertifiedFunds, NotationRequired, NotationName and NotationFormat are attributes many unrelated types can share. CertifiedFunds and NotationRequired in particular collide almost constantly. Because the checks are OR'd, flag goes true for nearly every new type with any existing data, so genuinely new types land in the result list instead of typesListInsert.

The fix is to keep only the Id, Identifier and Name checks and drop the other five. I considered requiring all fields to match, but that would let a type with a changed sequence or notation slip through as "new" despite sharing an Id, which is worse. Matching on any identifying field keeps the conservative behaviour for real duplicates. The doc summary and the inline comment about null strings both list the removed fields, so I update them. A bonus: a null NotationName or NotationFormat on an incoming item no longer throws, though a null Id, Identifier or Name still does, and the comment should keep saying so. The rule that a null typesListInsert returns an empty list is untouched.

Tests should pin several cases. An incoming type that differs in Id, Identifier and Name but shares every other field with a stored type goes to typesListInsert. A type sharing only one of Id, Identifier or Name lands in the result. An incoming type with null notation strings but unique identifiers is classified rather than throwing.